The Esprit sales report (SLSRPT) export has two faults. When a sold size has several codes or several supplier links, the same sale detail is written more than once, which inflates the reported quantities. And when a new message starts with the same shop and day as the end of the previous one, it gets no location and date header of its own. Each sale detail should appear exactly once, and every message should be complete on its own.

Today the query joins each sale detail through to size codes and supplier links. Any detail whose size has more than one code or link comes back as several rows. `MAX(co.code) OVER (PARTITION BY d.no_detvte)` gives those rows the same code, so they are identical but still separate, and each becomes its own line. Grouping would mean rewriting the window columns. Instead I'll make the select `DISTINCT` so the copies collapse. `DISTINCT` alone would also merge two genuinely separate details that share date, size, prices, quantity, shop and brand. So I'll add `d.no_detvte` as the last column, position 11. Columns 0 to 10 keep their positions, so the record reading by index still works. I still need to check whether an `ORDER BY` further down uses expressions outside the select list, since PostgreSQL rejects that together with `DISTINCT`.

Second, `dernierMagasin` and `dernierDate` carry over when `dernierFournisseur` changes and a new UNH begins. A new message whose first row matches the previous shop and day therefore skips its LOC/DTM. Clearing both to empty strings at message start forces the header. The sibling exporter has the same query and state, so it gets the same two fixes. Tests should check three things: a size with two codes yields one line, two identical details stay two lines, and two suppliers with the same shop and day each open with LOC/DTM.